Opening several LP boxes at once can give a mix of reward types, but the inventory is refreshed only when the first reward is an item. If an item comes later in the list, the player's inventory stays stale. It should refresh whenever any reward in the response is an item.

In the OpenLPBox success handler I set the lord from the response and then look only at res.Rewards[0].Type_reward. If it equals "ITEM", I call inven.Invalidate(). When count is above one, the rewards probably vary in type, so an item at a later index never triggers the refresh. The fix is to loop over res.Rewards and invalidate on the first item found, then break, since one invalidation is enough. Checking only the first entry, or invalidating every time regardless of type, are the two other paths I could take. The first is the bug itself. The second would cost needless refreshes.

The TrackEvent call still reads res.Rewards[0].Name, so an empty Rewards list still throws after the callback runs. I am leaving that tracking line alone and updating the comment to match. A test should cover a response whose first reward is not an item but a later one is, and check that the inventory is invalidated once. It should also cover a response with no items and check that the inventory is not invalidated.